When I click OK on an annotation dialog and an earlier panel has an error, the error message shows but the dialog still closes. In the Text annotation dialog, a blank Text field reports "Field cannot be left blank" and the dialog closes anyway. The dialog should stay open until every panel is valid, so the user can correct the input.

The validation loop walks over m_annotationControls and sets isValid for each control in turn. Once a control fails, the loop collects its ErrorMessage into the errors StringBuilder. After the loop, the code reads isValid to decide whether to set DialogResult to None. That flag only reflects the last control checked. A failing Text panel followed by a passing Position panel leaves isValid true, so the dialog closes after showing the error. I am keeping the per-control isValid as it is, because the error-collection logic for each control depends on it. I am adding a separate allValid flag that starts true, is cleared whenever any control fails, and never resets. The final check then uses allValid instead of isValid.

A test should open the Text annotation dialog with blank text and click OK. It should assert that exactly one message, "Text:Field cannot be left blank" followed by a newline, is shown and that DialogResult stays None.